The graph has three problems. A frame can read the vertex arrays while a background build is resetting and refilling them, so a torn or half-built surface can show. The alpha passed into Draw never reaches the surface or the wireframe, so fading a graph in or out does nothing. And disposing the graph through its base type can skip freeing its vertex buffers and effect. Drawing should wait for a build in progress, honour the caller's alpha, and always release its GPU resources.

In Draw, UpdateVertexBuffer copies the vertex data into the GPU buffers with no synchronisation. A build probably runs off the game thread and locks the graph object while it resets and refills the vertices. I want the frame to take the same lock on this around UpdateVertexBuffer. Then a frame simply waits for the build to finish, and I don't need a separate lock object that the build side would also have to adopt. Only the buffer update needs the lock. DrawSurface and DrawWire draw from the GPU buffers, so they can stay outside it and the lock is held briefly.

The alpha bug comes from assignments. DrawSurface sets effect.Alpha to SurfaceAlpha * Opacity, and DrawWire sets it to WireAlpha * Opacity. Both throw away whatever Draw set. Draw also multiplies WireAlpha and Opacity in before the wire pass, which the overwrite hides. I'll have each draw method multiply its own factor into effect.Alpha, and have Draw set eff.Alpha to plain alpha before each pass. The resets before each pass matter. Without them the wire pass would pick up the surface factor, or the factors would compound across frames. The comment in DrawSurface that says the argument doesn't reach the surface has to change to match.

Dispose is currently a public method that hides the base Dispose. A caller holding the base type would never run it. Overriding the protected virtual Dispose(bool disposing) and passing disposing on to the base routes every disposal through it.

A test should hold the lock on a live graph, post work to the game thread, and check that the posted frame does not run while the lock is held.